When a printer other than the system default is selected, the page bounds used for layout come from the default printer's paper instead of the chosen printer's. If the two printers use different paper sizes, the layout is wrong. Page bounds should always match the selected printer.

Today, when IsPrinterValid(sPrinterName) passes, I create a bare PageSettings, set Landscape from usrSettings.pageOrientation, and read its Bounds into rectPageBounds. A PageSettings built without printer settings takes the default printer's paper. So rectPageBounds reflects the default printer even though sPrinterName is something else. Only afterwards do I build a PrinterSettings with PrinterName set to sPrinterName, and that object is used only for MeasurementGraphics. The measuring graphics and the page rectangle therefore come from two different printers.

The fix is to create the PrinterSettings first, set its PrinterName, and construct the PageSettings from it. Then I set Landscape and read Bounds as before, and pass the same prs to MeasurementGraphics. Both values then describe one printer. The else branch for an invalid printer stays as it is. A test should select a non-default printer whose paper size differs from the default's and check that rectPageBounds matches that printer's paper in both orientations.